The test classes that drive WinForms dialogs each carry their own private copy of the same reflection helpers: one reads a control out of a private field, and one invokes btnOk_Click. The copies differ in name (Field, Ctl, Set, Ok, ClickOk), and some tests reach into another test class to borrow its helpers. These copies only look at the form's own type, so controls and handlers that live in a base form class need special-casing. I want one shared way to drive these forms, used by every such test, so fixes happen in one place and base-class members just work.

In this test class, SplitElementTests, there are two internal static helpers. Field<T> reads a non-public instance field by name from the object's runtime type. Ok invokes btnOk_Click with a null sender and EventArgs.Empty. Both use BindingFlags.NonPublic | BindingFlags.Instance on o.GetType() only. They are internal rather than private, and another test in this file calls them through the class name (SplitElementTests.Field and SplitElementTests.Ok). Several other test classes carry near-identical private copies named Ctl, Set, Field and ClickOk. The master-page tests add a FormType switch because FrmSubMasterPage gets its controls and handler from FrmMasterPage, and the plain GetType lookup cannot see them.

The root problem is duplication. A private base-class member is invisible to GetType().GetField. Each copy either ignores that or patches it for one form. I plan to put a single static FormDriver class in the test project. Its Field<T> and Call walk from the runtime type up through BaseType, using DeclaredOnly lookups at each level. They throw MissingFieldException or MissingMethodException instead of failing with a NullReferenceException. ClickOk is a thin wrapper over a general Click that names the handler. I'm not building a base test class. The fixtures already differ in constructors and collections, and `using static` lets call sites keep the short Field and ClickOk names without inheritance.

In this file, that means deleting both helpers and adding `using static Miderel.Tests.FormDriver`. Every Ok(f) becomes ClickOk(f), and the qualified SplitElementTests.Field and SplitElementTests.Ok calls become plain Field and ClickOk. Field keeps its shape, (object, name) returning T, so the ListView, NumericUpDown and RadioButton reads stay as they are. The other classes get the same treatment. The Set helper becomes Field<TextBox>(...).Text. The master-page class keeps a local ClickOk that delegates to FormDriver.ClickOk and still asserts DialogResult.OK, which drops FormType. Calls to StartupTests.WithDialogsAnswered probably move to the shared driver too. One edge case: a derived form that shadows a field name now resolves to the most-derived declaration, which is what the tests want.

No assertions in these tests change, so the existing tests are the check. They must still pass with the shared helpers, in particular the split-pane ones that tick ListView items, set NumCount and NumFixWidth, then confirm parent IDs and pane counts after OK. The master-page tests should pass against FrmSubMasterPage with no type switch, which pins down the base-class walk.